Two test suites each carry the same block of code for restarting the game and reloading a user's row from DynamoDB the way login does. The duplication invites drift between them. Tests should share one way to do a fresh, login-style reload for a given Google id.

Today ServerTests and the Saved helper in HeroesTests each do the same thing inline. They call Engine.Reset, take DB.Instance.USER, and set its UserGoogleId. Then they hook GetDBUserInfoSuccess to flip a flag, call GetDynamoDBUserInfoTest, and assert that Game.Until sees the flag. If one copy gets a fix, for example a change to how the success event is awaited, the other copy will quietly lag behind. The static Game class already holds shared helpers like Until, Start and Find, so a method there that takes a googleId and returns the loaded UserInfo fits naturally. Inside Game it can call Until directly.

Callers must capture the id before the reset. Engine.Reset replaces the user, so passing the id in as a string keeps that correct. The HeroesTests helper still waits for isSaving to clear before reloading, and that stays in the caller. Both suites' existing round-trip assertions should keep passing unchanged, which shows the shared helper behaves the same.